When RAM or flash writes go through the WBUS protocol layer, the log entry's service name comes straight from the resource property. The parameter names beside it are already resolved through the translation helper. The service names should be resolved the same way, so log entries show consistent, correctly localized service names that still match the parameter names.

In WriteRam and WriteFlash, the LogEntry is built from Resource_ODX_Database.SERVICE_MAB_RAM_Write and SERVICE_MAB_FLASH_Write read directly. The start-address parameter a few lines below goes through Translate.GetRes with a lambda, and that translated string is what gets passed to dataProvider.Instance.GetParameterID. My guess is that GetRes resolves the string in a specific culture, or keeps the resource key. A direct property read follows whatever UI culture is active, so the service name can end up in a different language or form from the parameter names. Anything downstream that matches service names against the database probably breaks too.

The fix is to wrap both service names in Translate.GetRes(() => ...), matching the pattern already used here. I am not changing the resource class or the LogEntry constructor. Other services in this class that still build LogEntry from a bare resource property need a look for the same problem. A test should set a non-default UI culture and check that the log entry's service name for both writes equals what GetRes returns.